The client wrapper cannot be created with a chosen wait between buffer reads, and its wait for unregister calls is never set up, so the hosting service cannot build one. The service needs to construct it with that interval and have unregistering wake the wrapper.

Today the wrapper has no constructor that takes the buffer interval. Nothing fills GetBufferTimeInterval or prepares waitHandles, yet the unregister path is meant to signal the first wait handle. The service instance builds its wrapper with a 10 ms BufferTimeInterval, so it needs a constructor that accepts the wait in milliseconds and stores it in GetBufferTimeInterval. That constructor must also allocate the handle storage and put an event in the first slot. The event has to be auto-reset and start unsignaled, so one unregister signal wakes one wait and the wrapper does not pick up a stale signal.

I create the event through Module1.CreateEventW, the same native seam that SetEvent and Sleep go through. I store the handle as a long, because that is the type those calls use. The memory comes from Marshal.AllocHGlobal and is sized for that single slot. Whether Dispose frees this memory and closes the event still needs a look. A test should check that construction stores the interval and leaves an unsignaled event in the first slot. It should also check that an unregister call signals that event.